Once a tax invoice application from the tax invoice management or audit screen is saved, reopening it and changing a field such as the memo does not save properly. The edit should be stored on the tax invoice and show up when it is read back.

This web service method, probably the one behind SaveTaxApplyAlone, checks the session and types the incoming data set as TaxInvoiceApplyData. It then calls BusinessRules TaxInvoiceApply().Update on it. Its callers, frmLuckTaxInvoiceMng (024) and frmTaxInvoiceAuditMng (028), do not send an application record. They send the tax invoice itself, the same shape GetTaxInvoiceByTaxInvoiceID returns, so the typing and the update target the wrong table. I can't just patch the apply rule. The right fix is to type the payload as TaxInvoiceData and save it through BusinessFacade TaxInvoiceSystem().SaveTaxInvoice, the same path used for the tax invoice elsewhere. I'll add a comment naming the callers so nobody switches it back.

SaveTaxInvoice also takes job balances and bill IDs, and this "alone" save has neither. I'll pass an empty TaxInvoiceJobBalanceData and an empty IDData. I still need to check that empty inputs leave the invoice's existing bill links alone rather than clearing them. The typed result has to be written back to the ref parameter. A test should save an application through SaveTaxApply with a ticked bill, reopen it by ID and check that TaxExchangeRateID reads back as 0.06. It should then change Memo, save alone, and read "changed" back.